The Xtran connection code reports failures with its own ad-hoc error codes, such as a generic out-of-bounds code for the protection wait-to-restore time, "not a connection", "XTRAN connection not created", and separate load and unload "not CSM" codes. These do not line up with the common error catalogue that the rest of the configurator is moving to, so clients and message texts cannot treat them the same way as errors from LSPs, protocols and services. Every error raised for Xtran connections should use the matching catalogue code, with the same message arguments as today.

Today the connection class raises a mix of old, local codes. The WTR time check falls back to the generic PropertyValueOutOfBounds with "1" and MaxProtectionWtrTime. The BFD interval check uses XtranConnectionBfdOutOfBounds with values divided by ten. The HQoS checks use XConLspHqosPrioOutOfRange, XConEnableHQosFailedService and XConEnableHQosFailed. Topology creation uses XTRANConnectionNotCreated, link ordering uses NotAConnection, and label handling, LSP add and remove, load and unload, and deserialization each have their own names. The sibling LSP, protocol and service classes are moving to the catalogue names, and this class is the one still out of step.

The cause is naming, not logic. The conditions that trigger each error should stay exactly as they are. I only swap the code each NCMethodResult carries and leave the arguments alone. The argument counts matter because the catalogue texts probably expect the same placeholders. The BFD error still passes three strings formatted with one decimal. HQoS still passes prio and the two bounds, or -1 and -1 when HQoS is off. The LSP label bounds error still passes source and destination node.

Some old codes merge. LoadComponentCalledNotCSM and UnloadComponentCalledNotCSM both become loadElementNotPossible, which covers the plain load and unload paths and the two places that return early when node.CSM is null. Both topology factory paths become unknownRouteTopology. That matches what they really report, since conn is null only when topologyType is not recognised. I could have kept a separate unload code in the catalogue, but the catalogue does not seem to make that split, so one code it is. The messier case is the shared-LSP check. When a link is used by another LSP but has no current values, XtranSharedLspLabelMismatch goes to SharedLspForwardLabelMismatch. Its arguments there are the link and the forward and reverse labels, not forward label and current forward label, so the third argument means something else. I should check that the catalogue text for that code still reads sensibly, or decide whether another code fits better.

One pairing has to stay consistent inside the file. Two helpers in this class, not SetForwardLabel and SetReverseLabel, add a code when the link is missing from the label information. The label-import loop calls localResult.Contains to filter exactly those codes. If I rename one side and not the other, the filter quietly stops working, so LinkNotFoundInLabelInformationForward and LinkNotFoundInLabelInformationReverse must change together in both places.

Beyond this file, the enum must gain the new members. The LSP class changes alongside this one, and it now raises LspCannotAddConnectionAlreadyAdded, the same code this class uses when an LSP is added twice. The protocol and service classes change too. I still need to check whether anything else in the project compares results against the old names, such as other Contains calls, UI mappings, tests or resource texts, and whether the old enum members can be deleted or must stay for stored data.

Tests should pin the new code and the unchanged arguments for each path. That means a WTR value out of range, a BFD interval outside min and max, HQoS priority errors in the enabled and disabled states, enabling HQoS with a service that disallows HQoS tunnels, an unknown topology, non-adjacent links, a duplicate LSP add, removing an LSP that is not present, and load or unload on a node without a CSM. One test should also show that the label-import filter still drops the link-not-found codes and does not add them to the outer result.